The viewer's About/information dialog still shows English text: the title reads "Information" and its button reads "OK". The other dialogs in the viewer are being switched to Korean, so this one should match. It should read "제품정보" and have a "확인" button, so Korean users see one consistent interface.

InformationDlg builds its UI in its constructor. It sets Text to "Information", adds a centred label showing "CLIP e-Form Viewer" and the executing assembly's version, and docks an OK button at the bottom. That button has DialogResult.OK and is the AcceptButton. The only problem is the two English strings, which clash with the neighbouring dialogs (the page insert dialog, the move-next-form confirm dialog, the recorder menu) that are getting Korean captions in the same pass.

I'll change just the two literals: the title becomes "제품정보" and the button "확인". The product name and version line stays as it is, because it is a name plus a number and the other dialogs also keep codes and identifiers untouched. Behaviour doesn't change. DialogResult, AcceptButton and the layout stay the same, so callers that check for OK are unaffected. A test, if any, would only need to check the form's Text and the button's caption.